The float comparison helper depends on UnityEngine only for a few basic math calls. That stops it from being used or tested in code that does not reference Unity. It should build on plain .NET and keep its comparison results unchanged.

Right now `definitelyGreaterThan` and `definitelyLessThan` compute the tolerance with `Mathf.Max` and `Mathf.Abs`. That is the only reason the file has `using UnityEngine`. `System.Math` has float overloads of `Max` and `Abs`, so I can switch to those and drop the Unity import. Every value stays a float and the expression keeps its shape. Adding a small local helper would also work, but it is more code for no gain. I still need to check the rest of the file, such as the `EPSILON` declaration and any other members, so that nothing else relies on UnityEngine once the import is gone.

The one behavioural difference I can think of is NaN. `Math.Max` propagates NaN, while `Mathf.Max` may not. But `a - b` is already NaN in that case, so the comparison is false either way. A test should pin both functions down on clearly larger and smaller pairs, on nearly equal values within the tolerance, on negative inputs, and on NaN. Each should return false when the values are equal.